The sample ring shape builds its 18-point circle using `pMAX` as the angle step in degrees. That only works while `pMAX` happens to equal 20. If that limit ever changes, the sample silently becomes a broken shape that no longer closes into a circle. The step should stay fixed at 20 degrees, whatever `pMAX` is set to. The same code also has redundant casts and parentheses in the settings load, the brush-to-colour helper, the tilt formulas and the 3D split parsing. These should be tidied away with no change in what is drawn or stored.

The sample-shape routine loops `ip` from 0 to 17 and places each point at `Math.Cos(ip * pMAX * Math.PI / 180) * 5 + 13` and the matching sine. Its comment admits that `pMAX`, which is 20, is standing in for the angle step. So 18 points at 20 degrees each make a full 360-degree circle of radius 5, centred 13 units from the axis. `pMAX` probably means something else elsewhere, most likely a point limit, and borrowing it here ties the sample to an unrelated constant. If it were raised, the angles would overshoot and the ring would wrap past itself. I'll write the step as 20 and update the comment so it no longer mentions `pMAX`. `pSet = 18` stays as it is. I'm not deriving the step as 360 / 18. The count of 18 is already hard-coded in both the loop bound and `pSet`, and a literal 20 is what the comment describes.

While I'm in this file I also want to remove noise that hides the real arithmetic. In the settings load, `scrollBar2.Value = (double)DimRate` has a cast the compiler adds anyway, assuming `DimRate` is an integral type. I should confirm its declaration, but the status-text line and the `/ 100` percentage use suggest that it is. The comment there also stays true without the cast: setting the value still raises `scrollBar2_ValueChanged`, and that handler still returns early while the status reads "未設定".

`toColor` casts each of `brush.Color.A`, `R`, `G` and `B` to `int` before calling `System.Drawing.Color.FromArgb`. Those components are bytes, and a byte widens to `int` implicitly, so the overload resolves the same way without the casts. The vertical-line code in the three drawing loops wraps `DimRate` in parentheses in the Y1 and Y2 expressions. Removing them doesn't change evaluation order. The expression is still multiplied left to right: `... * Math.Sin(r) * DimRate / 100`. The left operand is already a double by the time `DimRate` comes in, so the divide by 100 stays a floating-point divide and never becomes integer truncation. The worked example in the comment still holds: radius 240 at r = π/2 with DimRate 20 gives a 48-pixel shift. The X1 and X2 lines are untouched. The 3D split parsing has doubled parentheses around `int.TryParse(...)`, and I'll drop one pair. The fallback logic stays as it is: fewer than four divisions are raised to four, and text that doesn't parse leaves the old value.

The edge case that matters is `DimRate` being a type where dropping a cast would change overload resolution or precision. If it turns out to be a `decimal` or something similar, the implicit assignment to `Value` would not compile, so the build will catch that. For the byte-to-int widening there is no overflow concern. Nothing outside this file needs to change, because no signatures move.

A test should pin the sample shape. It should load the sample and check that all 18 points lie at distance 5 from (13, 0). It should also check that point 0 is (18, 0) and point 9 is (8, 0). Ideally it would show that this still holds if `pMAX` were different, though that may only be checkable by inspection if `pMAX` is a constant. For the tidied expressions, a rendering check at a known `r` and `DimRate` should give the same line endpoints as before. `toColor` should round-trip a brush with distinct A, R, G and B values.